After a detail row has been picked and a new document is started, the upload button still attaches a chosen file to that old row number. Uploading should do nothing unless a row of the currently shown document has been chosen. Otherwise files end up linked to the wrong document.

Today cmdHLoad_Click returns early only when HEntryID is 0. HEntryID is set when the user picks a row in the detail grid. Showing or clearing a document empties grdSub, but HEntryID probably keeps its last value. So after clicking "xz" for a new document, the button still opens the file dialog and inserts a Gy_SOPFile plus a Gy_SOPBillSub2 link for a row that no longer exists on screen. I could reset HEntryID everywhere grdSub is emptied, but those paths are spread around and easy to miss. Checking grdSub.DataSource == null in the handler's existing guard covers every such path in one place. I also need to update the summary to say this.

The test should follow the existing upload sequence: click "xz", press cmdHLoad, and assert that Gy_SOPBillSub2 still holds 3 rows, the count it had after the earlier uploads. The dialog must not open at all, which the early return ensures.